When the tax calculation (Skatteberakning) window is built in the background and closed without being shown, the worksheet appearance setting can stay switched afterwards. The user's previous appearance should be back in place once that temporary window is closed, so the worksheet display does not change unexpectedly.

In this path, when SkatteberakningMain.Skatteberakning.Instance is null, the code builds a new Skatteberakning and later calls built.Close() and clears SkatteberakningDialogOpen. Initializing that window can change WinSkattMain.Instance.WorksheetAppearance. For a window that is actually shown, its Unloaded handler restores the appearance. A window that is built and closed without ever being shown probably never gets Unloaded, so the switched appearance leaks out into the main UI.

My fix is to capture WinSkattMain.Instance.WorksheetAppearance before anything is built. Then, in the branch that closes the built window, I put it back with SetWorksheetAppearanceStatus. That keeps the fix local to the one path that skips Unloaded. Changing the window's Initialize or its Unloaded logic would instead touch every path that shows the dialog. When an existing instance is reused, built stays null, so that case keeps its current behaviour. A test should check that the appearance before and after this code path is the same when no instance existed beforehand.